The lookup for an employee's last known Nebenbeschäftigung record exists twice in this DAO: once as the public "latest across all pay runs" query, and once as a private copy that only considers pay runs settled before a given date. The two build the same projection by hand and can drift apart, for example when a field is added to one but not the other. The monthly calculation also runs its fallback lookup without the debug logging the public lookup writes. I want one lookup that covers both cases, without changing what existing callers get back.

Today `GetLastKnown(mitarbeiterId)` logs, loads the employee's `sal_qstnebenbesch` rows, maps them to `QstNebenbeschäftigung` (Typ, MitarbeiterId, FKLohnlauf via `_lohnlaufDao.ByPk`, Id, Pensum, QstLohn), orders by `FKLohnlauf.abrechnungsdatum` descending and takes the first. The private `GetLastKnownBefore` repeats that loading and mapping in its own `UnitOfWork`, adds a filter on `abrechnungsdatum < before`, and skips the logging. The only caller of the private copy is the month loop, which uses `??=` so the lookup runs at most once per call and the carried value is reused for later months. The duplication is the whole problem: two hand-written projections of the same record.

I'll give `GetLastKnown` an optional `DateTime? before = null` and put a `Where` ahead of the ordering that passes everything when `before` is null and otherwise keeps only settlement dates strictly less than `before`. Then I'll delete the private method and have the month loop call `GetLastKnown` with the first day of the missing month. A default parameter keeps every existing `GetLastKnown(id)` call compiling and behaving as now. Still, callers built against the old signature in other assemblies probably need a rebuild, and that needs a look. I prefer this to having the public method call the private one, because that would still leave two entry points for the same query.

The month-loop fallback will now write the "get the last known one" and "found" debug lines, which is harmless. The comparison has to stay strict, so a pay run settled exactly on the first of the month does not count as "before" it. A test should pin three things. Without a date, it returns the overall latest record. With a date, it returns the latest record strictly earlier, and a record dated exactly on the boundary is excluded. With a date earlier than all records, it returns null.